When fnGetAppPath fails, logging the failure calls back into fnGetAppPath through SAM_SpecialFolder. The loop stops only because LogMessage swallows the second failure. That hidden dependency makes the code fragile. The nested failure should log nothing, and the original error should still be logged once.

Today the catch block in fnGetAppPath calls LogMessage. According to the existing comment, that logging path reaches fnGetAppPath again through SAM_SpecialFolder. If the path lookup fails again, the nested call tries to log again. The recursion ends only because LogMessage swallows that second failure, so it depends on LogMessage's internal error handling. Reworking LogMessage's error handling could make it unbounded. I want fnGetAppPath to guard itself so the chain is cut at the source and does not depend on LogMessage.

I'll add a private static flag, bLoggingAppPath. I set it before calling LogMessage and clear it afterwards. A nested failure sees the flag and logs nothing, and it still returns the empty sAppLocation as before. I'm not adding a try/finally, because the current comment says LogMessage swallows its own failures, so the flag should always reset. That still needs checking. A plain static bool isn't thread-safe. Concurrent failures could skip a log line, which seems acceptable here. A test should force the path lookup to fail and assert that exactly one "fnGetAppPath() -- " entry is written and that the method returns an empty string.